Two things go wrong during a migration, and both need to be fixed in the upload path and in UploadMboxFiles.

First, when the server refuses to create a folder for a mailbox, for example because a file already holds that folder's name, the run goes on as if nothing happened. It reads the mbox into a folder that was never made, and the user never sees the server's error. The failure should stop that file and report the server's message.

Second, the "Do you want to view migration report?" question has no real choice. The log opens in Notepad whatever the user does. Answering No should keep it closed.

There are two places that loop over srcMboxFiles, and each makes the target folders before calling ReadFolderStructure. The first passes 11 and UploadMboxFiles passes 24. In both, one branch wraps its folder calls in an empty catch, which is probably the all-mailboxes branch given the failing scenario. The existing comment says the other branch's folder calls already throw to the per-file catch. So in this branch a refused folder is swallowed, currentMboxFile is set, and ReadFolderStructure runs against a folder that does not exist. The server's error is lost. I will make that catch rethrow so both branches behave the same and the per-file catch reports the failure. I am not deleting the try/catch. Keeping a rethrowing catch leaves the structure the same as its sibling and keeps the change small. I also need to update the comment above ReadFolderStructure, because it would otherwise describe the old asymmetry. The connect path elsewhere gets the same treatment, so a failed GetMailboxes or a failed connect with a non-null Client no longer starts the upload thread.

The second problem is the report prompt at the end of both methods. It calls TopMostMessageBox.Show with no buttons argument, so it probably shows only OK. Its result goes into a local that nothing reads, and File.Exists alone decides whether Notepad opens. I will declare dr before the outlookNotInstalled check and default it to DialogResult.Yes, show the prompt with MessageBoxButtons.YesNo, and require dr == Yes along with File.Exists. Defaulting to Yes matters. When the prompt is not shown, meaning Outlook is installed, the log still opens as it does today.

For tests, the key case is the all-mailboxes run for kinds 24 and 25 with a file sitting where the mailbox folder should go. That run should finish with a message naming the refused folder. The sign-in path also needs a case where the credentials are accepted but fetching mailbox info fails, and that case should still show the UserName / Password message. If the harness can answer message boxes, a No answer should leave Notepad unlaunched.